The module enum is being consolidated around shared names: customer data becomes `Pessoas`, replacing `Cliente` and the EuGestor-specific `Cadastros`. The Getrak exporter still refers to the old customer module, so it has to follow. Selecting the people/customer module for a Getrak export should fetch and convert its customers. That module must still run before vehicles and trackers, which depend on it.

Today the Getrak exporter's module switch handles `ModuloEnum.Cliente`. It fetches customers with `BuscaClientesGetrak` and fills `_clientesBase` via `ClienteParaClienteBase`. Before the loop, `ModulosSelecionados` is reordered with a stable `OrderByDescending` on `modulo.Equals(ModuloEnum.Cliente)`. That moves the customer module to the front while the others keep the user's order. The vehicle and tracker conversions read `_clientesBase`, so that ordering matters. Once the enum uses `Pessoas` for customers, both the case label and the ordering key must change together. If only one changes, customers either aren't exported or run after the modules that need them.

I'm making the same rename in the Fulltrack, Omie, EuGestor and generic exporters so every exporter agrees on the module name. The EPPlus setup call in this constructor also goes, as it does in the other exporters. I still need to check that it is done once somewhere before any package is opened. The comments still say "Cliente", which is worth tidying. A test should check two things. First, a selection containing `Pessoas` in any position is reordered with `Pessoas` first and the rest in their original order. Second, the switch produces customer data for `Pessoas`.